Other code now refers to a few error codes by descriptive names: bad configuration, network status, generic card fault, linear driver fault, and linear programming/motion command. The enums offer only the terse ERR_/LIN_ERR_ names, so those references do not resolve. The descriptive names must work without changing any existing numeric codes.

The e_errors enum ends with ERR_MAX, documented as one past the last code so it can size arrays indexed by e_errors. The linear-axis error enum lists LIN_ERR_FAULT = 10 through LIN_ERR_PESO and then LIN_ERR_MAX = 100. Callers probably want readable names like error_bad_config, error_network_status, error_card_generic, error_lin_driver and error_lin_programmingprogram, and those do not exist. I add them as aliases inside the same enums, each assigned from an existing member (ERR_CONFIG, ERR_LINNETWORK, ERR_FAULT, LIN_ERR_FAULT, LIN_ERR_MOTION_CMD). That way no numbering shifts. Defining separate constants or a parallel enum would force casts everywhere the values get compared.

Placement matters. In e_errors the aliases go after ERR_MAX, and because each has an explicit value, ERR_MAX stays the array size. In the linear enum they go before LIN_ERR_MAX, which also has an explicit value, so it stays 100. Duplicate enum values can make Enum.ToString or GetName return either name, so any logging or switch on these codes still needs a look. A test should check that each alias equals its original member and that ERR_MAX and LIN_ERR_MAX keep their values.